The stack definition grid's page length is written out as a literal 3 in several places. These are the row count calculation in GetStackDefinitionaDataTable, the fetch size passed from BindDefineGrid, and the PageSize field. A comment warns that they must be kept in step by hand. If someone changes one of them and misses the others, the grid fetches one number of rows but shows another, and the paging math breaks. The page length should be defined in one place, so that changing it means editing that one spot.

Right now PageSize is declared as 3, but nothing reads it for this grid. BindDefineGrid calls getProfileDefinitionByDoor with a hard-coded 3 as the fetch size. GetStackDefinitionaDataTable works out the visible row count as 3 when DefinePageIndex * 3 < TotalRecords. Otherwise it uses TotalRecords - (DefinePageIndex - 1) * 3. The doc comment on PageSize only asks readers to keep the three values matched. That is a guard that relies on people, not on the compiler.

My plan is to have both methods read PageSize and to rewrite the comments so they describe what the field means instead of warning about duplicates. I am not making it a const or a property. The field already exists and is an int, so using it is the smallest change. The worked example in the count comment (5 records: page 1 shows 3 rows, page 2 shows 2) still holds with PageSize at 3, so I only remove the sentence about the duplicated literals.

One literal stays on purpose. The comment in BindDefineGrid talks about keeping the IDs of the "first three rows" as a reference. That is probably tied to the page length too, so I still need to check whether that code indexes a fixed three rows or follows the table's row count. A test should cover totals that are exact multiples of PageSize, such as 3 and 6. At those totals the strict < sends the last page into the else branch, which should still give PageSize rows. The test should also check that the fetch size and the displayed count agree for a partial last page.